In the Dms configurator, the bare name `Resources` no longer reliably means the Dms project's own `Properties.Resources`. This affects the mapping grid controls, the Profinet published-measurements CSV export and the activation result forms. The name is probably ambiguous now, or resolves to the wrong class, so these files fail to build or risk picking up another set of strings. Every one of these lookups should bind unambiguously to the Dms resource strings. That covers validation error texts, column-title checks, CSV headers and activation messages, so the build stays stable and users keep seeing the same text.

This control validates cell edits and decides which cells may be edited, and both jobs depend on the unqualified `Resources`. A null value sets `e.ErrorText` to `Resources.InvalidInput`. A value outside the data type's range gets `IntegerOutOfDataTypeRange`, formatted with the data type's min and max. Crossed min and max produce `IntegerMinGreaterThanMax` or `IntegerMaxLessThanMin`, and a bad address produces `AddressOutOfRange`. The editing check compares `view.FocusedColumn.FieldName` against strings such as `AddressColumnTitle`, `RectifierColumnTitle`, `ModbusByteOrderColumnTitle`, `DataTypeColumnTitle`, `StatusBitValueColumnTitle` and `CloseBitmaskDescriptionColumnTitle`, in a leading `if` and in `case { } when` guards.

The cause is name resolution. The code sits in `ch.AlraBex.Lantaria.Client.Configurator.Dms.Controls` and relies on `Resources` binding to `ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` through a using directive. Once something else named `Resources` becomes visible, the compiler either reports an ambiguity or quietly prefers the nearer symbol. That something could be a type, a namespace segment, or another project's resource class. I still need to check which one collides, but the fix should not depend on knowing it.

A using alias at the top of each file would keep the call sites short, and so would removing the competing using directive. I am spelling out `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` at every use instead. The `global::` prefix ignores whatever namespaces or nested types happen to sit in scope, so a later using or type cannot break it again. It is also the same form the designer-generated code already uses. The cost is long lines, and I accept that for a purely mechanical change.

The column-title comparisons are the subtle part. A `case` guard matches only if `FieldName` equals the exact string the grid columns were set up with. Those columns are probably set up from the Dms resources too, so binding the guards to the same class keeps the matches intact. Binding them to a different class, or mixing the two, would make the editing check fall through silently instead of failing to compile. The long `||` guards for the minimum/maximum columns and the non-editable columns need the same treatment as the single-value cases. Otherwise one comparison in a guard could still read from the wrong class.

The same substitution is needed wherever the Dms code reaches for `Resources`. That includes the sibling validation control with the same error messages, and the Profinet export's file dialog filter, default extension, CSV separator and column headers. It also includes the two activation-result forms that choose between the single-error and multiple-errors message by count. Other files are affected too, so I will search the project for any remaining bare `Resources.` and qualify each one. I will not touch the logic, the format arguments or the order of CSV columns.

Behaviour should not change at all, so the tests should pin that down. After a clean build, validation with a null value should give `InvalidInput`, and an out-of-range integer should give the formatted range message with the data type's limits. The editing check should still refuse edits in the non-editable columns and allow the close bitmask description column for a single selected row. The CSV header row should list the Dms column names in the same order, and three failing modules should still produce the multiple-errors message formatted with 3.